Two small spots in the map UI code hold intermediate results in single-use locals: the achievement state lookup by group and index, and the JSON payload sent to AppMetrica when a level is selected. I'd like them written as direct expressions so they read more simply, with behaviour unchanged.

The state lookup filters `achivs` with FindAll by `group`, keeps that list in `_tmpAchivs`, runs Find by `index` into `_tmpAchiv`, and returns its `State`. The selection handler builds the `btn_lvl` JSON string into `_event` and only then passes it to `SendEventJson` with `AppMetricaEvents.Menu`. Neither temporary is read anywhere else, so chaining the calls and inlining the string literal into the argument is a pure readability cleanup. Evaluation order stays the same: the JSON string is built before `LoadLevel` and the `Game` transition fire.

I'm deliberately not adding a null check in the lookup. The existing comment already states the assumption that Find returns null when no entry has the requested index, and that reading `State` would then throw. That behaviour carries over unchanged, and the comment stays accurate. Nothing else needs touching. A test only needs to confirm the same returned state for a known group and index, and the same event payload for a given level.